Before the 05:00 daily reset, the reward recovery countdown reports the time to tomorrow's 05:00 instead of today's. At 03:00 it shows 26 hours when the real wait is 2 hours. The countdown should always target the next reset so players see the actual remaining time.

GetServerToNextDayTime returns today's start stamp plus SERVER_TIME_RESET plus 86400, minus the current server time. That always lands on tomorrow's 05:00. After 05:00 this is correct. Between midnight and 05:00 today's reset is still ahead, so the result goes past 86400 and the countdown is a full day too long. I want the nearest future reset. I'll take today's reset instant from GerServerTodayResetTime (the name is odd, but it gives today's reset stamp), and I'll add 86400 only when ServerTimeSecInt is already at or past it.

The comparison is >= on purpose. At exactly 05:00 the reset has just happened, so the result should be a full 86400 and not 0. Just before 05:00 the value should count down to almost nothing. Any caller that relied on the old value being above 86400 probably needs a look. A test should set the server clock to 03:00, open the reward recovery view, and check that its time text reads about 02:00:00. It should accept 01:59:xx in case a frame passes.